Sprays placed on a door stay where they were painted even after the door moves or is destroyed. When the door slides open, the spray hangs in mid-air; when the door is broken, the spray is left floating where the door used to be. Sprays on a surface that moves or disappears should go away with it, and the log should say why. Some players may prefer the old behaviour, so it should stay available through a RemoveMovingSurface config option that defaults to removing the sprays.

Right now a spray is fixed to the world at the point where the paint ray hit. After placement nothing checks the collider it landed on. If that collider's object then moves, like a sliding door, or is destroyed, the decal stays put. It ends up detached from any surface. Nothing ties a placed spray back to the surface it was painted on, so that is the link I need to add.

My plan is to record the hit collider and its pose when a spray is placed, then check each placed spray again later. If the collider's transform has changed, I drop the spray and log "spray removed: surface moved". If the collider is gone or its object is disabled, I drop it and log "spray removed: surface gone". I could instead parent the decal to the door so it rides along. But doors may animate oddly or scale, and a decal carried along could clip into walls or land in a spot the player never painted. Removing it is the predictable outcome. RemoveMovingSurface = false keeps today's behaviour for anyone who wants it, and that path must not remove or log anything.

The test world needs a door standing against the wall ahead on the right, plus script commands to open it (slides 1 m further right) and break it. Those live in the harness and still need wiring. The door probably sits where the existing "walks through the enemy" test used to hit the wall at 45 degrees. That test would then hit the door, so I turn it to 90 degrees, where nothing is within reach. It should then log "no paint hit", report no "hit collider=", and leave an empty scene. I need to check that the "no paint hit" message exists on that path.

The new test paints the door at 34 degrees and opens it, then paints it again at 45 degrees in its new spot and breaks it. It uses AvoidOverlap = false so placement never depends on the earlier spray. It checks for exactly two "hit collider=Door" lines and scene counts of 1, 0, 1, 0, with both removal reasons in the log. A second run with the option off should show counts of 1, 1, 2, 2 and no "spray removed" at all. That run goes in a parallel Task, like the other paired runs.